The helpers that read per-mesh "technique" values from a scene node have their names swapped. The method that collects the list for every polymsh child is named in the singular, and the one that reads a single node's technique uses a plural name and "polymeshconnection" locals. Readers get confused about which one returns a list. The names should match what each method returns, with no change in behaviour.

Right now the model loader calls GetTechnique(node) to build a List<string> that it passes to the CustomModel constructor. That method walks the "polymsh" child nodes and, for a child that takes the else branch, calls GetMeshTechniques(n). That call returns a single string: the InnerText of that node's "technique" child, or null if there is none. So the plural name belongs to the scalar helper and the singular name to the list builder, which is backwards. The locals polymeshconnection and polymeshtechnique, and polymeshconnectionList at the call site, look like leftovers from some other purpose, and they hide what the values are.

I'll swap the names so that GetMeshTechniques returns the list and GetMeshTechnique returns one string. I'll also rename the locals to technique, techniqueNode and meshTechniques. Because the two names trade places, I have to update the call inside the loop and the call in the loader together, or the calls would no longer compile. Both methods are private, so other callers are unlikely, though a quick search is worth doing. Behaviour stays the same, null entries for polymsh nodes with no technique included, and existing loading tests should pass unchanged.